Every Kii Cloud account the game creates signs up and logs in with the same fixed password, a placeholder constant compiled into the client. Each account should instead get its own password when it is created. That password should be remembered on the device, so later logins for that account keep working after the game restarts. Separately, asking for friends' ranking scores currently notifies every earlier caller as well as the current one. Only the caller of the latest request should get its result.

Right now KiiCloundManager holds a PASSWORD constant. The sign-up path passes it to user.Register, and the login path passes it to KiiUser.LogIn, so every account shares one literal. After registering, only the user id is saved through DataManager.SaveRegistKiiAccount(myUserId). The device therefore has nothing account-specific to log in with, and the fix has to cover both the point of creation and where the value is stored.

At sign-up I generate 16 random bytes with System.Security.Cryptography.RandomNumberGenerator and hex-encode them with BitConverter, stripping the dashes. That gives a plain ASCII string for Register. I pass it to SaveRegistKiiAccount alongside the id. DataManager then keeps it in a field, writes it with ES2 under its own key next to the account id, loads it back at startup, and exposes it through a getter that the login path reads. I could derive a password from the user id or the device instead. But a random value saved with the id stays tied to the account that was actually registered, and it reuses the persistence DataManager already has. Accounts registered before this change have no stored password, and login will get an empty string. That case still needs a look. Any other callers of SaveRegistKiiAccount need the extra argument. The save/load test is one of them.

The score request currently chains callbacks onto callbackUserScore with +=. Every earlier caller's handler stays attached and fires again on each later result. Assigning with = gives each request only its own listener. A test should save an account with a password, restart, and confirm that the same id and password come back.